Three asynchronous scoring overloads (Bond objects, IdfDocument with MSDL, and the one that allows a null MSDL) each carry the same guard. If building or sending the requests throws, the pending client timeout is stopped before the exception is rethrown. Without that, the timeout would later call the caller's completion callback with a timeout error after the call had already failed. Keeping three copies of this guard makes it easy for one overload to drift or for a new overload to forget it. The behaviour should live in one place and stay exactly as it is today.

Each of the three async overloads creates a `DelayedExecutor` named `pendingTimeout`. When it fires, it passes a `ClientTimeoutException`-based scoring output to `onComplete`. Each overload then builds its requests through `DataObjectCreationHelper.CreateRequests` and hands them to the existing `ScoreAsync(requests, pendingTimeout, onComplete)`. That work sits inside a try/catch that calls `pendingTimeout.Stop()` and rethrows. The three blocks are identical, comment included. The only difference is the arguments that build the requests.

The guard has to cover request construction as well as the send. Construction can fail, for example in the cache checks or the splitting by `QuerySplitThreshold`. So I can't build the requests in each overload and then pass the finished collection into a shared guarded method, because a throw during construction would escape the guard. I'll add a private `ScoreAsync` overload that takes a `Func<IEnumerable<Request>>`. It invokes the factory and forwards to the existing method inside a single try/catch. Each call site then becomes one line that passes a lambda. A lambda converts only to the delegate parameter, and an already-built sequence goes to the existing overload. So overload resolution between the two `ScoreAsync` methods should stay unambiguous, but I'll confirm the existing signature takes `IEnumerable<Request>`. If `CreateRequests` happens to yield lazily, enumeration still happens inside the existing `ScoreAsync`, which is now within the guard, so that case is covered too.

The MSDL overloads need care because the lambdas capture `serializedMsdl` and assign it through `out`. In the IdfDocument overload the local is declared without an initializer. Inside the lambda, arguments are evaluated left to right, so `IsMsdlOutdated(msdl, out serializedMsdl)` assigns it before it is read as the next argument. Definite assignment should still hold. In the null-tolerant overload, the `&&` can skip the call, which is why that local starts as null. The lambda keeps that behaviour: with a null MSDL, `serializedMsdl` stays null and no cache check happens. The factory runs exactly once and synchronously, so these cache calls happen with the same timing and the same number of times as before. The Bond overload's `_cache.IsSchemaOutdated` is passed as a delegate just as it was.

No public surface changes. The timeout is still created by each overload before the call. The comments about cache behaviour stay at the call sites, and the comment about stopping the timeout moves to the helper's doc comment. I should look for any other async scoring path in the file that builds requests and calls `ScoreAsync` directly, and route it through the new helper if it lacks the guard.

Tests should pin down the contract for each of the three overloads. When request construction throws, the exception reaches the caller. When the scoring timeout then elapses, `onComplete` is not invoked with a timeout output. On the normal path, requests are built once and sent, and the timeout still fires when no response arrives. For the null-tolerant overload, a null MSDL should produce requests without an MSDL and without consulting the cache.